The quick-test vaccination link puts latitude and longitude in the query string using the device's current culture. On phones set to a locale that writes decimals with a comma, the coordinates come out as something like "51,5", which the web page cannot read. The coordinates should always be sent with a period as the decimal separator, whatever the device's language settings.

The URL is built with String.Format, and Latitude and Longitude from _dalroLiaVaccineLongNote go straight in as format arguments. String.Format with no provider uses the current culture. So under a culture such as German or French the decimal separator turns into a comma. The value is also not URL-encoded, so the comma ends up as-is in the lat and lng parameters. The receiving page then probably fails to parse it or reads the wrong number. The other parameters are strings passed through WebUtility.UrlEncode and are not affected.

I want to format just the two coordinates with CultureInfo.InvariantCulture, using Convert.ToString with that provider. That works whether the fields are double, decimal or nullable. I could instead pass InvariantCulture to String.Format itself, and that would not change how VaccinationDateTime.ToString() is handled, since that call already returns a string before String.Format sees it. This needs a using for System.Globalization. A test should set a comma-decimal culture and check that the generated URL contains lat and lng values with a period.